In level 1-4, a player who passes the inverting piece and then stops flapping should crash, but nothing above the course stops them. Turned over, they drift away and the game never reaches Game Over. The course needs a boundary on both sides so that leaving it ends the run in either orientation. The menu's help text also seems to sit in the wrong place relative to its help texture. In the light runner, pressing Try again after a hit puts the runner back at the start, where it should be able to run on.

`section` builds every level piece from a root at y 10, a `Ground` box 10 below it, and the tubes around the gap. That bounds the course from below only. After the inverting piece, "falling" means moving upward, and there is nothing to hit. I will add a `Ceiling` box at local y 11, above the upper tube, so a player who stops flapping hits something in either orientation. Adding it inside `section` covers every level that uses the helper, which is better than patching only 1-4.

The light runner reuses `section` for its `TopBlockSection` and `BlocksSection` prefabs. It resets the root to the origin and moves child 0, the ground, to y -1.5. With the new box, child 1 becomes the ceiling. At local 11 it would sit inside the runner's play space, so I will move it to y 12, out of reach. The tube children and the blocks come after it, so indexing by child position stays valid.

The blocks sit at x 0, which is where the runner starts and where it is put back after Try again. A restart can then land the runner on an obstacle at its own height. Moving `TopBlock` and `BottomBlock` to x 4 gives the restarted run clear ground. The runner test should click Try again first. Only then should it press Down and let frames pass, checking that the velocity reaches 5, the background scale stays at 4, and x is below 1 right after the restart.

The help label is created as a child of the help texture, which is centred at 0.5, 0.5. Its coordinates are probably taken relative to that parent, so 0.1, 0.9 would put it off to the side. Using -0.4, 0.4 should land it at 0.1, 0.9 on screen, though the `text` helper still needs a look to confirm. For the adventure level, a test should load 1-4 with a tube, the inverting piece and the nest. It should fly slowly past x 25.5, stop flapping, and assert no victory and a "Game Over" label.